When the support team opens a management ticket from Tasks and reassigns it, the "Management support" switch on the reassign form does not reliably decide where the ticket goes. With the switch on, the ticket should reach the chosen employee as a management ticket. That employee completes it, and the requester sees it as Management support, Completed, in their requests. With the switch off, it should return to the support team's inbox as a Technical support ticket for the team to complete. Tests should cover both paths end to end, not just the team closing the ticket.

The current test only covers the shortest path. Employee 1001 files an Office services / Meeting rooms ticket from Services. Then 1006 opens the first "Management support" entry in the inbox list and taps done. Reassignment never comes into it. Opening the ticket by its list label is also fragile: any other management ticket already in the inbox could be the one that gets opened. The reassign form has a Management support switch bound to IsManagementReassign. That property's setter writes its backing field directly and raises no change notification, while neighbours like IsTechnicalReassign behave the same way. So the form can fall out of step with the view model. Anything that reads or reacts to the switch probably never learns it changed, and the reassign goes down the wrong branch.

The first fix is on the view model: IsManagementReassign should go through SetProperty so its bindings are notified. Whatever decides the routing on reassign still needs a look, to confirm it reads this flag when choosing between management and technical. I am keeping the fix to this one property rather than converting every plain setter in the class. The others are not part of this flow, and changing them all widens the risk for no tested gain.

For the tests, I want one shared helper that files the ticket, then reads the ticket number from the requester's TechnicalSupportPageViewModel.TicketId. Then 1006 opens that exact ticket from the inbox by number. The helper waits until the employee picker shows Tariq Hamdan, taps the switch only when asked, picks the first employee, taps reassign, and expects the "The request was updated." toast. It returns the number so each test can follow that specific ticket. The switch starts off, so leaving it untouched is the off case. The tests should pin down that this default really means "technical".

With the switch on, 1007 (probably Tariq Hamdan's account) should find the ticket in their inbox by number, tap done and get the toast. Requester 1001 should then see the ticket in requests labelled Management support and Completed; I will assert that with a regex tied to the number. With the switch off, 1006's inbox should list the same number labelled Technical support. Opening it and tapping done should show the same toast. These two assertions catch the routing going the wrong way in either direction.